The player's command interpreter breaks when a UI object's name contains spaces. Commands like "click Image Button Play" or "show Button Close" only take the first word ("Image"), so they cannot reach objects with spaces in their names. This affects click, press, release, drag and show. The menu and options scenes have buttons named like this, and the tests need to drive them by name. The object name should be able to span several words. The numeric arguments of drag stay at the end.

Today the command handler splits the line into words. For click, press, release, drag and show, it passes words[1] straight to Find, so any object name after its first space is cut off. "click Image Button Play" becomes a lookup for "Image", which either finds nothing or finds the wrong object. Need only checks the minimum word count, so these commands still pass that check and then fail in the lookup. Quoting the names would mean changing the tokenizer and every caller. I think the simpler fix is to rely on each command's argument shape. The object path is always the first argument, and drag's two floats are always the last two words. So the name is whatever lies between the command word and those trailing arguments.

I'll add a small Path(words, count) helper that joins count words starting at index 1 with single spaces. Click, press, release and show pass words.Length - 1. Drag passes words.Length - 3 and reads its vector from the last two words. Need(words, 2) and Need(words, 4) still guard the minimums, so count is never below 1 and string.Join's range stays valid. For show, the helper is only reached when words.Length > 1. One limitation: runs of spaces inside a name collapse if the splitter drops empty entries, which is probably fine. Tests should click a multi-word button such as "Image Button Play" and "Button Close", drag a single-word slider, and check that the existing single-word commands still behave.